When hatch streams are merged, a merged output that already ends with a move record is supposed to have that move reused, so two moves never sit back to back. Today the trailing move is not found, because a move is three floats (op 40, dx, dy) but the check looks four floats back. So a second move gets appended, and when a 40 does land four floats back the wrong values are folded and one stray float is left behind. Trailing moves should be detected and merged correctly.

In the merge code, once dirCenterX1 or dirCenterY1 is non-zero, the code checks whether hatvhDataList1 ends with a move. It does this by testing hatvhDataList1[Count - 4] == 40. A move record is laid out as the op, dx and dy, which is three floats. When the list ends with a move, its 40 sits at Count - 3, so the test almost never matches and the else branch runs, which is where a second move probably gets appended. When the test does match, Count - 4 is probably a 40 inside the previous record, and things go wrong. In the fold case the code reads dx and dy from Count - 3 and Count - 2, then removes three floats starting at Count - 4, which leaves the final float dangling. The subtract case also adjusts the wrong two slots.

The fix is to anchor every index on the three-float layout. The test becomes Count >= 3 with [Count - 3] == 40. The fold reads dx and dy from Count - 2 and Count - 1 and removes the last three floats. The subtract path adjusts Count - 2 and Count - 1. I'm keeping the two branches as they are, fold into the new stream's opening move or subtract the return to origin from the trailing move, and only correcting the offsets. The comment saying the move sits four floats from the end and that a float is left in place needs to change to match. The comment also says this is skipped after a 42 record, whose five-float layout would make the lookback land on the wrong slot. With the shorter lookback I should check where that guard is actually enforced, since the condition here tests only isLastFill, the count and the lookback value.

Tests should cover the worked example in the comment. A trailing move of (2,3), a return of (10,5) and a new stream opening with a move of (1,1) should give a single move of (-7,-1), with the trailing move gone entirely. A trailing move followed by a non-move stream should be adjusted in place, with no extra record added. A list ending in a non-move record should take the else path.